In the loop in NekoObjectMaker that places cats and goods, the local names are vague. `nekoNum` and `goodsNum` hold IDs, not counts, and `nko` is an unclear short name for the NekoObject component. Renaming them to match the ID terminology used in the rest of the neko code would make the loop easier to read. Behaviour must stay exactly the same.

For each slot index, the loop asks PlaceDateManager for the neko ID and the goods ID placed there. If the neko ID is -1, the slot's object is deactivated. Otherwise the NekoObject component gets the ID through SetNekoDate. If the goods ID is not -1, the component gets it through SetItemDate. The values are identifiers, as the getter names GetPlaceDateNekoID and GetPlaceDateGoodsID show, yet the locals are called `nekoNum` and `goodsNum`. The component variable is `nko`. This naming is part of a wider cleanup that also renames `Num` to `poseID` in NekoObjectAnimation and fixes `CheckNekoTouchTIme` in MainSceneMain.

I'll rename the locals to `nekoID`, `goodsID` and `neko`, matching the `NekoID`/`GoodsID` property names. All three are locals inside the loop body. The two `neko` declarations sit in separate if-blocks, just as the two `nko` declarations do now, so there is no redeclaration conflict. I'm leaving the method names SetNekoDate and SetItemDate alone because they belong to NekoObject's public surface and renaming them reaches into other files. No behaviour changes, so a test doesn't need to cover anything new. A compile plus a scene load that shows the same cats and goods in the same slots is enough.